The CentralExtracao view code has several misspelled identifiers: a processing-initialization method, the mapping-code field, the Oracle batch-size setting, the panel-height field, a scheduling-frequency helper, a config loader and a status-color parameter. These typos make the code harder to read and search, and invite new code to copy the wrong spellings. All of them should be spelled correctly across the partial class files, with no change in behavior.

The view is a partial class split across several files, and the misspelled members are shared among them. In this file, btnProcessoProcessar_ItemClick calls InicializaCompentesProcessamento. The grid focus handler writes _codgoMapeamento. The settings update passes _oracleBachSize to server.AtualizaConfiguracoesETL. The grid refresh sets _openHeigth to 400. The other parts declare these members and use them too: the slide-open loop in OpenClose-style code, the job parameter "OracleBatchSize", PreencheParametrosExtracao, and the load handler. GetFrequeciaAgendamento, LoagSistemasConfig and the messageExceprion parameter of GetColorByStatus are also misspelled there. Nothing is wrong at runtime, but the names are unsearchable and error-prone.

I rename the members at their declarations and at every use in the same pass, because a partial rename would fail to compile. Keeping an old name as an alias is not worth it, since these are private members of one class. Externally visible strings stay as they are: the "Codigo" and "Id" column keys, the "OracleBatchSize" job parameter name and the ETL_ORACLE_BATCHSIZE database key keep the same values. The control name barBachSizeOra is also misspelled, but it is probably tied to designer files. I leave it alone rather than risk breaking the designer. I still need to check the remaining partial files for stray references. A clean build is the main check. A light test should confirm that the batch-size value still reaches AtualizaConfiguracoesETL and that the panel still opens to 400.